The program-messages service can report what the last check found, but the rung workspace cannot ask it which message belongs to the rung being viewed. It also cannot ask whether the current project's program would pass a fresh check, or whether every rung could be shown as readable instruction list. The workspace needs these answers to show the right message for a selected rung and to decide whether compiling or converting the program to IL is allowed.

Today the service interface offers the MessagesChanged event, AllMessages and AllMessagesError. The implementation decides what counts as an error with an inline level test, Error or SimulationError, inside AllMessagesError. The workspace controllers now ask the service three new questions. First, which message applies to a given RungController, and they want to be notified when that choice changes. Second, whether the program is valid for compilation right now. Third, whether every rung converts to IL. So I am adding SelectedMessageChanged, SelectedMessage, IsValidForCompilation, CanConvertAllRungsInIl and SelectMessageByRungController to the interface. That means importing the ModuleProgramWorkspace namespace for RungController.

In the implementation, the error test moves into a private IsError helper so that AllMessagesError and the new code share one definition. IsValidForCompilation runs a fresh validation instead of reading the cached messages, because the question is about the program as it is now. A null rung, or a rung with no messages, has to produce a null selection, and the event still fires. With no current project, both flags must return false. Tests should check that error messages are picked before warnings, that lines are ordered within each level, and that blank IL lines are ignored.